Several small helper methods in this utility file store a single call's result in a temporary local, such as str, flag or data, and then immediately return that local. The INI setters also wrap a comparison in a redundant "? true : false" ternary. This adds noise to helpers that are otherwise one line, makes them slower to read, and hides that they are thin wrappers over the Win32 profile APIs and path lookups. I want these helpers to read as direct returns of the call or comparison. Every return value, signature and behaviour should stay exactly as it is.

The helpers in question are GetExecutablePath, GetExecutableDir, SetIniStringData, both GetIniIntData overloads, SetIniIntData and SetIniFloatData. Each evaluates one expression, assigns it to a throwaway local, and returns it. GetExecutablePath reads System.Reflection.Assembly.GetEntryAssembly().Location. GetExecutableDir applies Path.GetDirectoryName to that path. The GetIniIntData overloads forward to win32api.GetPrivateProfileInt, with default 0 or the caller's def. The three setters call win32api.WritePrivateProfileString and map a nonzero result to true through a ternary.

My plan is to return each expression directly and reduce the setters to "!= 0". I am choosing this over keeping the locals "for debugging" because the debugger can already show return values. The same tidy-up is being applied in sibling files: the shell copy/move/delete wrappers around SHFileOperation, and the UDP send and UTF-8 conversion helpers. So returning directly keeps this file consistent with them. I am not adding new helpers or renaming anything.

I need to be careful about edge cases so behaviour does not shift. The existing comment warns that GetEntryAssembly can be null when there is no managed entry point. Inlining does not change that: dereferencing .Location on null throws just as before. Handling null would be a behaviour change, so it stays out of scope here. Path.GetDirectoryName semantics are untouched. For the setters, "x != 0" is already a bool, so dropping "? true : false" gives exactly the same truth table. The GetIniIntData overloads still return the uint from GetPrivateProfileInt with no conversion. value.ToString() in SetIniIntData and SetIniFloatData stays as it is, so the number formatting is unchanged.

No callers need to change, because signatures and return types stay fixed. For tests, I want to pin down a few things. GetExecutableDir should equal the directory of GetExecutablePath. Each INI setter should return true on a successful write to a temp file and false on failure. An int written with SetIniIntData should read back through GetIniIntData, and the default should come back for a missing key.